Saving and reopening a configuration breaks when text fills its field or is too long for it. A 32-character device tag cannot be read back. Tags, screen titles and custom unit names whose letters take more bytes than the field holds, such as accented or µ characters, are not cut cleanly. A file that an editor has given a final newline should also still open. Saved files must round-trip reliably.

When the general settings are read, device_tag is decoded from the first 32 bytes and then cut with Remove at IndexOf('\0'). A tag that fills all 32 bytes, such as "Multivariable Controller Line 12", has no terminator, so IndexOf returns -1 and Remove throws. Splitting on '\0' and taking the first piece handles both cases. On the write side, GetByteConfig copies the full UTF-8 bytes of the tag to offset 0 of the 124-byte array. A tag longer than 32 bytes then runs into offsets 32 and 33, where the buzzer writes that follow overwrite its bytes. Trimming the string by character count would not work, because "é" or "µ" takes two bytes. I will use a UTF-8 Encoder.Convert capped at 32 output bytes. It stops on a character boundary and never leaves half a sequence for the reader to turn into garbage.

The other text fields (total and digital I/O tags, screen titles, custom unit tags) probably need the same byte-bounded, boundary-safe write and the same terminator-tolerant read. Their serializers still need a look. The file loader also needs to treat a trailing newline as the end of the data, not as an empty record. The round-trip test should pin down the exact truncated strings, which shows that cuts land on whole characters. It should also check that a full-length device tag survives unchanged and that appending "\n" to the saved file still loads identical lines.